The bar code status step item cannot build. Its flag properties, such as IsBarCodeKeepKeywordsSet and IsBarCodeAppendEntireDocumentSet, read and write numbered options in the step settings' ActionSettings list. They look those numbers up through ActionSettingsEnum, but on BatchDocumentStepSettings that member is only a plain object property with no named values. The bar code options need real, stable numbers, and those numbers must not collide with the index step options that the same ActionSettings list already holds, so that toggling a bar code flag never changes an unrelated option.

Today BatchDocumentStepSettings declares ActionSettingsEnum as an object property, and Clone copies it across like any other setting. The bar code step item treats it as a type with named members such as BarCodeKeepKeywordsEnable, BarCodeClearForFolders and BarCodeAppendEntireDocument. It casts each one to long, then checks for it in ActionSettings or toggles it through SetSetting. Those member accesses cannot resolve against an object, so the item fails to compile. Nothing in the project gives me the real numbers for these options.

I am replacing the property with a nested enum of the same name on BatchDocumentStepSettings, backed by long because ActionSettings is a List<long>. Callers will reach it as BatchDocumentStepSettings.ActionSettingsEnum, so the item needs a using for Meldanix.Common.Core and a qualified path. A property holding the values would keep the shape, but it would leave callers with nothing typed to name, and a settings object has no reason to carry an enum instance anyway.

The list already holds StatusActions values from 1 to 83 for index step options. To avoid overlaps I am starting the bar code values at 101 and running them through 117, which ends with ProcessBarCodesWithOnBaseClient. The custom process step is getting its own constants from 201 for the same reason. The doc comment should state that these numbers are chosen rather than documented. Since the property goes away, Clone must stop copying it.

Other code may still read or write ActionSettingsEnum as a property, for example serializers or other items, and that needs a look. Saved settings that stored something in it would probably stop binding. A test should pin these points:
- each flag adds and removes exactly its own value in ActionSettings;
- the bar code values stay clear of every StatusActions value;
- Clone still copies ActionSettings independently of the original.